Deleting an account currently goes through a roundabout wrapper just to attach the signed-in user's bearer token. It needs a throwaway return value, and it escapes the language parameter with its own copy of the client's escaping. The authentication class also keeps a client URL it never reads. The code should be simpler and match how the service client makes authorized requests, with no change in behaviour.

Right now DeleteAccount passes a lambda to service.Authorized. That lambda calls WebRequestor.DeleteAsync with the bearer and then returns true only because the generic callback needs a result. It also builds the query with Uri.EscapeDataString(lang ?? ""), which repeats the private Query helper in BPInfoServiceClient. I am replacing Authorized in the service client with an internal Bearer() that returns the token-setting action, and I am making Query internal. DeleteAccount can then await service.Bearer() and call DeleteAsync directly. I prefer this to keeping the callback style, because the callback adds nothing but nesting. The clientUrl field is assigned and never read, so I am dropping it. The constructor keeps its clientUrl parameter so existing callers do not have to change. The IAppInfo using-alias probably resolves through the enclosing namespace anyway, so it can go as well.

The behaviour to preserve is the request itself. A test should check that DeleteAccount sends a DELETE to Account?lang= with the language escaped, that a null lang gives an empty value, and that the request carries the saved user's bearer token. It should also check that a failure while getting the token still surfaces to the caller.